The Brujo enemy's attack animation while it is at an enemy wall, and its walking animation in the same branch, do not show up on its model. Every other state plays correctly. In two places in the Brujo animation controller, these states drive the Animation on the controller's own GameObject instead of the Model child's Animation. Those states should play Ataque_Brujo and Ciclo_Caminar_Brujo visibly, with the frozen-speed offset, like the other states do.

In the state-switching branches, most states set speed and CrossFade through `animationController`, which is the Animation on the Model child. The IN_ENEMY_WALL branch uses the inherited `animation` property instead, in both places. A comment there even says it targets this GameObject rather than the Model child. In the first block, the MOVING branch right after it does the same. So `Ataque_Brujo` and `Ciclo_Caminar_Brujo` get their speed set to `offsetFrozen` and are crossfaded on a component that probably isn't rendering the mesh. The model keeps whatever clip it had before, yet `currentAnimation` and `previousState` are updated as if the switch happened. Later logic that reads `currentAnimation` then disagrees with what is actually visible.

The fix is to point those calls at `animationController`, matching the sibling branches, and to rewrite the comment to say so. I'm not keeping a second Animation on the root in sync, because that would leave two players for one model. I still need to check that the Model's Animation actually holds both clips; indexing a missing clip would throw, which probably explains how the root component crept in. The later IN_ENEMY_WALL branch needs the same treatment. A test should confirm that entering IN_ENEMY_WALL and MOVING makes `animationController.IsPlaying` true for the expected clip, with its speed equal to `offsetFrozen`.